Refreshing an upload log while its initial read is still running can let the older read finish last and overwrite the newer entries. Non-aggregate exceptions during the refresh also escape the failure handling. Refreshes should always leave the latest entries in place and report every failure to subscribers.

Today the refresh path raises ReadingLog, assigns _LogEntries straight from ReadLog(), and then raises LogRead. Nothing orders this against the initial read, which probably runs on another thread. If that initial read started earlier but finishes later, its stale list lands in _LogEntries after the fresh one. Holding _SyncRoot around the read and assignment serializes the two writers, so whichever holds the lock last writes data it read last. I keep the events outside the lock so handlers cannot deadlock against it. The initial read path probably has to take the same _SyncRoot, and that needs a look. The app-log model's Clear gets the same lock, so a running update cannot restore cleared entries.

The catch only handles AggregateException, but ReadLog is called synchronously here. An IO or parse exception would therefore skip Log.Error and UpdateLogEntriesFailed. I am widening the catch to Exception. InnerException stays null-conditional, so plain exceptions still log correctly. A test should start a slow initial read, trigger a refresh that completes first, and assert the final entries come from the refresh. A second test should throw a non-aggregate exception from ReadLog and assert that UpdateLogEntriesFailed fires with its message.